The damage-sharing passive skill and similar battle code are cluttered with casts that do nothing, such as converting both operands of a division to float. This makes the arithmetic harder to read and review. Please clean this up so the formulas read plainly, without changing any damage, share or HP result the game produces.

In `BeforeApplyDamageToHero`, the raised damage is computed as `(float)damageData.damage * (1f + ExtraDamageMultiplier)`. Each hero's share is computed as `(float)CurrentHP / (float)hpSum * damageData.damage`. In both places, one float operand is already enough. C# promotes the other int operand to float on its own, and the promoted value is the same one the explicit cast would produce. So I drop the outer `(float)` on `damageData.damage`, where `1f` already makes the product a float, and the `(float)` on `hpSum`. The one cast I must keep is on `heros.MyHealth.CurrentHP`. Removing it would turn the division into integer division, and almost every share would truncate to 0. The documented example (100 of 400 HP with 200 damage gives 50) would then break. The zero-`hpSum` case behaves exactly as before, because the division is still float.

The same sweep probably belongs in the other skills and effects that use this ratio pattern, such as HP-fraction checks and the min/max HP rescaling. It also fits the enum-to-int casts on `GetAttribute` calls, though those need a look to confirm an overload takes the enum directly. A test should pin down that results are unchanged: the raised damage for a given multiplier, and the proportional share values, including the 100/400/200 → 50 case.